Several test classes carry checks outside their own area. The looks tests include a check that settings survive a restart, and the map, start-screen and mission-data tests have similar stray checks. Each test class should cover only its own area, with no checks lost.

Today ChecksAndSlidersOutliveARestart sits among the looks tests. It turns off chComplexSelect, sets the music slider to 0.25, saves, and keeps Application.persistentDataPath across EngineLoop.Reset. Then it checks that both values survived and that Fog still has its default of true. That is a persistence check, not a looks check. The same thing happens elsewhere: the save round trip in TreeStarsAndSave, the click that switches the language to German on the start screen, and the hex geometry asserts in the map test. I want each class narrow, so I take these checks out and probably gather them somewhere else. That means the test name TreeStarsAndSave becomes TreeAndStars.

Wherever the restart check goes, it still has to restore persistentDataPath after the reset. Otherwise the reload reads a different location. It should also keep the Fog default assert so that unsaved values are known to fall back correctly. Separately, the mission UI test points title and text at one TextMesh, which makes a title assert meaningless. I split them into two objects and check the title against Trl.Get("tmission_102").